In the options dialog of the Telvi scraping form, several fields are never saved. Phone format, phone initials and "save only with phone" take effect as soon as they change. Username, password, the six list, next-page and detail interval boxes, and the URL filter are lost when the dialog closes with OK. Pressing OK should store all of them in the session's settings, with the password kept in its encoded form rather than as typed. If any interval box does not hold a whole number, the dialog should stay open. The dialog also has to build against the renamed session and text-config members.

Right now the dialog writes to the session config only from event handlers. PhoneFormat_SelectedIndexChanged sets the phone format. IsSaveOnlyHasPhone_CheckedChanged sets the checkbox value. SetFilterPhoneInitial writes the phone-initial filter and rebuilds the info label. On load, SetCfg copies the config into the controls, so Username, Password, the interval boxes and FilterUrls are filled in, but nothing ever copies them back. Whatever the user types there is discarded.

I don't want to add more change handlers for these fields. A TextChanged handler on an interval box would fire on half-typed or empty input, and each handler would have to guess what to do with text that isn't a number. The dialog's base class probably calls CheckData when OK is pressed and keeps the form open when it returns false, so I'll override that. It gives me one place to validate and commit the fields that aren't stored as they change. The fields that already save on change keep doing so.

In CheckData I parse all six interval boxes with int.TryParse into an array before touching the config. If any one fails, I return false and nothing is written, so a bad value can't leave the config partly updated. Once all six parse, I assign the username, the six intervals in box order and FilterUrls. The password gets a special case. An empty box stores an empty string. Anything else goes through the same EncryptRSA call with the key expression already used in this code base, so the config never holds the typed value. I still need to check that the code that reads the password back expects this form.

The rest is renaming. Session.Cfg becomes Session.Config, and BaseConfig<CT> becomes BaseConfig<ConfigText>, matching the main form, which now uses BaseConfig<ConfigText>.Current. The Split call in SetFilterPhoneInitial passes a single string with StringSplitOptions. I'll wrap it in a string array so it uses the overload every target framework has. The initial literal for the info text also carries an invisible character, which I'll clear out.

Edge cases to keep in mind. A blank interval box counts as invalid, which is what I want. Negative numbers parse fine and are accepted; this change adds no check on the range or on min against max. The main form now stores the session as JSON per account, so the stored values probably persist only once that form saves the session again. I'd like to confirm that timing.

The test should open the options dialog on a plugin form and confirm the detail maximum starts at "0". It then fills in username, password, an interval minimum and maximum, the URL filter, a phone format, a phone initial and the checkbox, and presses OK. After that, the config should hold every value, and the password should be non-empty and different from what was typed. The info label should start with the generated prefix and end with the translated "Phone initials" text. A second dialog pass should show that the OK-stored fields are left alone when the dialog isn't confirmed, and that an interval that isn't a number keeps the dialog open without saving.